In ProfilePanelWithLoad, the parameter of PopulateProfile is named profileTO, yet it holds a PlayerStateTO, not a profile transfer object. The method also builds a separate UserProfile, so the name misleads readers. Rename it to match its type, with no change in behaviour.

PopulateProfile takes a PlayerStateTO called profileTO. It builds a standalone UserProfile with PopulateFromTransferObject(profileTO, true). It then walks profileTO.world.buildings to find the first building whose BuildingTemplate type is "castle". Inside the method there is a local called profile, and the parameter's name suggests it is another profile object. In fact it is the whole player state, including the world. That mismatch makes the castle lookup harder to follow. I'm renaming the parameter to playerState, which matches its type and how it is used.

This is a pure rename. Only the two uses inside the method, the PopulateFromTransferObject call and the foreach over world.buildings, need updating. Callers pass the argument by position, probably, so they shouldn't need changes, though any named-argument call would need a look. The castle lookup still reads bt.type without a null check, and I'm leaving that logic alone. No new test is needed beyond confirming that the build still compiles and that the panel populates as before.